Views that use the XW grid filter button, the grid filter panel or the fiscal control fail to load. The XW tag library maps these tags to the Galbenia.Windows.Controls namespace, but the three controls are defined in Galbenia.Windows.Controls.Primitives, so the types cannot be resolved. These tags should resolve to their real types, and a view that uses them should load like any other XW view. All other XW tags should keep working as they do now.

XiWaTagLibrary is built with prefix "xw", namespace "Galbenia.Windows.Controls" and, probably as the assembly, "Galbenia.Windows.Controls". It registers every XW tag against that single namespace, including XWGridFilterButton, XWGridFilterPanel and FiscalControl. Those three classes live in the Primitives namespace, so whatever resolves a tag through its library looks for the type in the wrong place and fails. A library appears to carry only one namespace, so the three tags cannot stay under "xw".

I could move the three classes into Galbenia.Windows.Controls, but other code probably refers to them by their Primitives names, and moving them would reach well beyond this problem. I could also give TagInfo its own namespace for each tag, but I would first have to check whether TagInfo and the resolver support that. The smallest fix that fits the existing design is a second TagLibrary, internal to this assembly, with prefix "xwp", the Primitives namespace and the same assembly. It holds only those three tags. XiWaTagLibrary's constructor registers it through TagLibrary.Register, so anything that registers the XW library gets both libraries. The three tags come off the "xw" list.

One thing still needs a look: if XiWaTagLibrary is constructed more than once, the nested library is registered more than once, and I need to check how TagLibrary.Register handles a duplicate prefix. Any GAML or views that write these three tags under "xw" also have to switch to "xwp". A test should check that each of the three tags resolves under "xwp" to its Primitives type, and that a remaining "xw" tag such as XWGrid still resolves as before.